In the controller action that fetches an AFIP app through an existing session, the result of `session.Afip.selectAppAfip(Service)` goes into a local called `x`. That one-letter name is then used in every branch: the missing-cookies check, the kill-on-fail path, the plain failure path and the OK return. Anyone reading the logging or the response wrapping has to scroll back to see what `x` is. Please give this variable a descriptive name so the method reads clearly. Behaviour, log messages and HTTP responses must stay exactly as they are.

Right now the action calls `session.Afip.selectAppAfip(Service)` and keeps the result in `x`. It then branches on `x.Response.Code`. If it is `RESPONSE_CODE.MISSING_COOKIES`, it logs and returns a 200 whose wrapper carries Unauthorized and `x.Response`. If it is anything else other than OK, it logs, removes the session from `SessionManager` when `KillOnFail` is set, and returns a 200 wrapping InternalServerError with `x.Response`. If it is OK, it returns the whole `x` wrapped as `ResponseAppAfip`. Each log line serializes `x` with `JsonConvert.SerializeObject`. The logic is sound; only the name hides the fact that this is the app selection response.

I'll rename the local to `appResponse`. That name fits because the object is the response of selecting an app, and it holds a nested `Response` carrying the code. `appResponse.Response` is a bit repetitive, but it's still clearer than `x.Response`. I considered `result` or `response`, but `response` collides in meaning with the nested `Response` property and the HTTP response being built. I'll also keep this pure: no pulling the repeated message building or the two nearly identical failure branches into helpers. Merging those branches would be a separate change, and it would make this one harder to review as behaviour-neutral.

The variable is local and declared with `var`, so nothing outside the method depends on its name. I still need to catch every use so none is left pointing at a name that no longer exists: the two condition checks, the three log calls, the three error returns and the OK return. The compiler will flag any I miss. The strings, status codes, the order of the session removal, and the generic types `ResponseAfip` and `ResponseAppAfip` all stay as they are.

Since nothing observable changes, no new test is strictly needed. If the action has tests, they should still pass unchanged: the Unauthorized wrapper for missing cookies, session removal only when `KillOnFail` is true, and the full app response returned on OK. If none exist, those three branches are the natural cases to pin down against a stubbed `selectAppAfip`.